The position updates in drop_coke_script are padded with throwaway locals. Each axis computes a value into a tmp_ variable, copies it into a second value_ variable, and only then writes it to the position copy. The linear-branch Y update is also held in a variable named tmp_theta, which suggests an angle when it is really a Y coordinate. Please tidy these blocks so they read plainly and match the cleanup going on in the other movement scripts. Behaviour must stay exactly the same.

In drop_coke_script's Update, every axis update follows the same pattern. It computes a float such as tmp_x, tmp_z, tmp_y or tmp_destroy, assigns that to a var value_x (or value_z, value_y, value_linear, value_destroy), copies transform.position into a local Vector3, sets one component from the value_ variable and writes the vector back. The extra value_ locals do nothing except add a line and a name to each block. The linear Y branch goes further and calls its value tmp_theta, which misleads anyone reading it into thinking an angle is involved.

I will remove the value_ intermediates and assign the tmp_ floats straight into the vector component. I will also rename tmp_theta to tmp_y. That name is already used by the parabolic branch, but the two sit in separate if/else blocks, so there is no scope clash. I am keeping the copy-modify-write-back form rather than collapsing everything into one new Vector3. Each assignment re-reads transform.position, so z is computed after x has already been written, and keeping the form keeps that ordering obviously intact. The same kind of simplification is happening in player_move_script, title_script and move_power_script, so the scripts stay consistent.

Nothing observable should change. The formulas, the order of the reads and writes, and the deltaTime scaling, including the 4.48f*action_speed drift, all stay as they are. A check should confirm that a drop object's per-frame positions, both along the parabolic arc and along the linear path, and its leftward drift before destruction, are identical before and after the change.